Two things go wrong at the end of and during a game. The game-over message tells the player a wrong place in the score list. It should show the place the new score actually takes, counted from 1. Opening a file that is not a saved game also breaks the running game. The error should be reported and the current game should simply go on.

At game over the code loads the score list, adds the new score, saves it, and only then calls score.GetScoreIndex(GetScore()) for iListIndex. By that time the list already holds the new entry, so the lookup probably answers a different question than "where does this score go". Equal scores already in the list could also shift the result. The index is then passed straight into the IDS_GAMEOVER_INLIST text, so a zero-based position reaches the player. I want to ask for the index before AddScore, while the list is still as it was, and show iListIndex + 1. I should check how GetScoreIndex treats ties to be sure that asking first gives the place AddScore will really use. A test should finish a game with a known list and check the number in the message.

In Restore, m_gameSerial is assigned straight from CGameSerializable.DeSerialize. For a file that is not a saved game, DeSerialize reports the error itself and returns null. That null then replaces the live game, and LayoutWindow and the matrix event re-subscription work on nothing. I will put the result in a local, return early on null, and only then assign m_gameSerial. This keeps the old state whole, which is better than rebuilding a fresh game. The open test types a text file into the dialog and answers the "The serialization process failed." box. It then fills the board again and checks that a click on it scores 6.